The barcode encoder is hard to maintain because its lookup tables have names that say nothing about what they hold. Guard patterns are called things like SpacingMask, GuardByte or SecondMask. The Code 39 table is LookupWords, the Codabar table is CharacterSets, and the alphabet used for Code 32 is named after Code 93. The buffer type the encoder works on is called ReadBuffers, although it is not used for reading. Every table and the buffer type should be named for its symbology and role, so the encoding routines read correctly. The output bytes must not change.

The encoder keeps its bar patterns as public static fields in a nested BarcodeTables class. Each Encode method pulls from them by name. The names misdescribe what they hold. EncodeUpcA opens and closes with SpacingMask over 3 modules and puts GuardByte in the middle over 5 modules. The comment beside it calls these the 3-module guard and the 5-module centre guard. EncodeUpcE picks its parity word from DigitWeights, although its comment calls it a parity pattern chosen by the number system and the check digit, and it ends with GuardChar over 6 modules. The EAN-13 and EAN-8 routines use SecondMask and FirstMask as their edge and centre guards.

ITF is similar. It starts with TrailingMask, ends with TerminatorMask, and reads its wide and narrow element widths from CodeBWeights, a name that suggests a link to CodeBPatterns that does not exist. Code 39 and Code 32 both take their 16-bit character patterns from LookupWords. Codabar searches CharacterSets. Code 93 frames its data with SeparatorByte. The Code 32 routine turns its number into base-32 symbols through Code93Alphabet, a 32-entry table that has nothing to do with Code 93. That name is the most misleading one, because a real Code93Patterns table sits a few lines above it.

I will rename each field after the symbology and role it serves: UpcEdgeGuard, UpcCenterGuard, UpcEEndGuard, UpcEParity, EanEdgeGuard, EanCenterGuard, ItfWidths, ItfStart, ItfStop, Code39Patterns, CodabarPatterns, Code93StartStop and Code32Alphabet. The values stay exactly as they are. Several fields share a value: 160 appears as the UPC edge guard, the EAN edge guard and the ITF start, and 80 appears as both centre guards. I could fold these into one shared constant, but I will keep them separate. A per-symbology name matches the comments in each routine, and it means a change to one symbology's framing cannot quietly affect another. For the same reason I am leaving the duplicated CodeE/CodeF/CodeG pattern tables alone. Merging them would be a separate cleanup.

The buffer type has the same problem. PrinterConnection.ReadBuffers is the scratch space the BarcodeEncoder constructor allocates, a 50-byte Bytes array plus a 255-word array. It is not tied to reading from the printer. I will rename it EncoderBuffers in PrinterConnection and update the field and constructor here to match.

The risk is references outside this file. The tables are public static members of a nested class, and the buffer type is internal, so other code in the assembly could use the old names. I still need to search the project for ReadBuffers and for each old table name. Any leftover use will fail to compile rather than misbehave, which makes the search easy to trust. I also want to confirm that the Code 32 routine's use of Code39Patterns matches what it did before. It did use LookupWords, the same table Code 39 uses, so only the name changes.

Since behaviour must not move at all, the useful test is golden output. For each symbology (UPC-A, UPC-E with its zero-suppression cases, EAN-13 across several leading digits so every ParityMatrix row is exercised, EAN-8, Code 39, ITF, Codabar, Code 93 and Code 32), the test should check that the emitted bit stream is byte-for-byte identical to what the encoder produces today. The test should also cover the error paths that throw CustomException with ERR_DATABARCODE, to confirm they still fire on the same inputs.